The scrollbar-sizing code for the inventory items table keeps its working size in a local named `vA`, which says nothing about what it holds. Rename it so readers can see at a glance that it is the table's size, with no change in behaviour.

At the end of the scrollbar setup, the method copies `itemsTableTransform.sizeDelta` into a local `vA`. It sets its y to the row count, which is `inventoryItemList.Count / (float) columns + 1` and counts hidden cells plus one spare row. It then turns that into height as rows times 74, plus the parent RectTransform's `rect.y`, plus a 25 margin, and writes it back to `sizeDelta`. The arithmetic is fine. The only problem is the name `vA`, which makes the two reassignments of its y hard to follow next to the English comments.

I'll rename it to `tableSize` and leave the expression, the constants and the `Vector3` type exactly as they are. Switching to `Vector2` would match `sizeDelta` better, but it is a separate decision with its own risk. The local is scoped to this block, so nothing else needs to change. No behavioural test is needed beyond checking that the table height stays the same, for example 10 cells in 4 columns still giving 3.5 rows.